The relativistic-rest tests in SkySpeedAbFramesTests pin exact V4 table bytes, V4 apply numbers, the onset smoothstep, the lift/tonemap round trip and the white-core threshold. They run in every default test pass alongside unrelated work such as the server context-config re-arm and the nebula contract test cleanup. These V4 tests should be kept in the suite but left out of the regular run, so they can be filtered out and run only on purpose.

Right now SkySpeedAbFramesTests has a group of V4 checks under the relativistic-rest section. V4Table_IsTheV4AssetBytes compares the asset bytes. V4Apply_KeepsTheBasisCornersAtDOne checks the basis corners. V4Apply_MatchesTheV4TableNumbers uses two TestCase rows with a 1e-7 relative tolerance. V4Apply_OnsetIsTheV4SmoothStepOfBeta covers the onset, V4LiftAndBrowserTonemap_ReturnTheRestImage covers the round trip, and V4WhiteCore_StartsAboveNinetyPercent is the unsafe white-core check. Every one of them carries a bare [Test] or [TestCase] with no category, so the default run always includes them. I want them kept but taken out of the regular pass. Deleting them would lose the exact V4 expectations, and [Ignore] would hide them completely. A category leaves them runnable on demand.

So I put [Category("LeftOut")] on each of these six methods and change nothing in their bodies or expected values. On the parameterized test the attribute goes at method level, which covers both TestCase rows. The attribute order next to [Test] makes no difference to NUnit. I still need to check how the test runner or CI filter excludes this category, probably with a category filter such as Category!=LeftOut. The label only has an effect if that filter exists. After the change, a run filtered to LeftOut should still pass all six tests, and the default filtered run should simply not list them. The other tests in the file stay untouched.